Logger settings already survive a project export and reopen, but backup partitions and CAN downsampling are not covered. A project that uses partitions with per-partition speeds, plus Log All on CAN0 with downsampling, should reopen with the same partition speeds, partitions still in use, downsampling on for CAN0 and still off for CAN1. Otherwise those settings can be lost silently.

The round-trip test sets storage options through the storage form (max log size, max log time, initial enable off) and sleep/wake settings. It then exports the project, reopens it and checks that each value comes back. Partitions and downsampling are not exercised at all. I'll extend the same test rather than write a new one, so all logger settings share one export and reopen path. I'll drive FormPartition the way a user does: set numPartitions to 2, enter 5 and 30 in cbDown1 and cbDown2, and press OK. After reopening, SDCard.PartitionSpeedList must equal 5000 and 30000, which pins the conversion between the combo text and the stored value.

Downsampling is different. The note I'm adding says a configuration read from a logger sets it, and it comes with Log All on CAN0. So I set it in code: add a LogAll block to CAN0, set can0.LogAll, and set SDCard.DownsamplingCAN0 directly, instead of looking for a control. One assertion checks UsePartitions, DownsamplingCAN0, and that DownsamplingCAN1 is still false, so a mix-up between the two buses shows up. The sleep dump comparison stays last to confirm that nothing else moved. If any of this fails, the project save and load code for partitions and downsampling probably needs a look, and so does whether the Log All block comes back on CAN0.